Opening or deleting rows in the administration list views does not reach the host's real edit and delete actions for vehicles, contacts and sales. The same goes for opening opportunities and opportunity activities. Today every target raises a generic made-up command name that the host does not act on for these objects. These rows should trigger the same edit and delete commands the host already handles elsewhere. Other targets should keep their current naming.

Today TargetObjectRowSelectCommand and TargetObjectRowDeleteCommand build every name by joining a prefix (RowSelectCommandPrefix or RowDeleteCommandPrefix) with the target enum value. The host, though, probably switches on the shared ViewCommands constants, such as VehicleEdit or ContactDelete, for the objects it actually opens and deletes. So a row click on a vehicle raises a string nothing matches. I'll add a switch on targetObject before the fallback. It returns ViewCommands.VehicleEdit, ContactEdit, SaleEdit, OpportunityEdit and OpportunityActivityEdit for select, and VehicleDelete, ContactDelete and SaleDelete for delete. This needs the Welvorio.Utilities.Common.Constants using. I'm mapping explicitly rather than renaming the constants to match the prefix scheme because other views already raise the ViewCommands values, and one name per action is the point. The same idea is behind pointing CrmSendEmail at ViewCommands.OpportunityOutgoingEmailAdd.

Opportunity and activity get no delete mapping, so they keep the prefixed name. The targetObjectContext parameter still plays no part. I'll update the class summary, since it talks about null, which these methods never return. Whether any host code still switches on the old prefixed names for these five targets needs a look. A test should check each mapped target returns its ViewCommands value, and that an unmapped target, and the unmapped delete cases, still yield prefix plus name.